The PosHost command-line tool cannot pass raw bytes to a method whose parameter is typed as plain object. The text is always handed over as a string. Some service calls expect a byte array in that slot, so they cannot be exercised from the tool. There should be a way to send bytes there.

Today Convert returns strValue unchanged when the target is string. For array types it splits on '|' and converts each item, so a byte[] parameter already works. A parameter typed object falls through to the later branches, and it is probably never turned into bytes. The tool infers the type only from the signature, so an object slot carries no hint of what the caller wants. I'll add an explicit prefix, "bytes:", checked only when objType is exactly typeof(object). The rest after the six-character prefix goes back through Convert as typeof(byte[]), so splitting, the empty case and item parsing stay consistent with existing array handling.

Because the check is limited to object, a string parameter still gets "bytes:..." literally, since the string check comes first. Object arguments without the prefix keep their current behaviour. I'll also document the form in the usage summary.

A test should check three things. "bytes:1|2|255" into object yields a three-element byte[]. "bytes:" yields an empty array. The same text into a string parameter stays unchanged.